The JSON helpers that turn room user data into `RoomUser` objects give their parameters generic names such as `array` and `obj`. From a signature alone a reader cannot tell what shape of JSON each method expects. The parameters should get descriptive names that say what the input holds, so the methods read clearly in IntelliSense and in the code. Parsing behaviour must not change at all.

Today `parseUsers` takes a `JsonData` called `array`. It checks that the value is non-null and `IsArray`, and passes each element to `parseUser`. That method takes `obj`, rejects anything that is null or not an object, and reads `userId` and `userName` through `readString`. `readString` also calls its input `obj`. The names only repeat the JSON kind that the guards already check. They say nothing about the content, a list of users or a single user, and that is what a caller needs to know. I am renaming them to `usersJson` for the array and `userJson` for the single object, and I am giving `readString` `userJson` as well, because its only callers pass a user object. A more neutral name would fit a general helper better, but `readString` is private and used only for user fields here, so the shared name makes it easier to follow.

This is a rename only. Every use inside each method body has to change with its parameter, and nothing else changes: the same guards, the same `ContainsKey` lookup, the same numeric-or-string check for ids and the same empty-string fallback for a missing name. Since C# lets callers use named arguments, any call such as `parseUser(obj: ...)` would break, so I need to search the project for those. The existing tests for empty arrays, non-object entries and numeric ids should pass unchanged.